The generated PLO message classes do not reliably come out of XmlSerializer in the element order the schema's sequences require. The children-examination form is one of them, alongside several sibling types. Messages written this way can fail schema validation or be misread downstream. Every generated class should serialize and deserialize through XmlSerializer with elements in schema order, so round trips and validation both work.

This class currently carries only DataMember attributes on UUID, BoerneUndersoegelsesKode, DatoTid, BehandlerIdentifikator and BoerneSkemaAnalyseStruktur. XmlSerializer gives no guarantee of schema sequence order here, so I pin it with explicit Order values matching the schema sequence. The two generic lists keep their XmlArray wrapper form, so they get XmlArrayAttribute(Order=…) rather than XmlElement. Declaring the order in the class is less fragile than relying on property layout, which a regeneration or reorder could break without notice.

The catch is that XmlSerializer rejects a type where some serialized members have an Order and others don't. So every serialized member needs one. Position 4 belongs to a member between BehandlerIdentifikator and BoerneSkemaAnalyseStruktur, and I need to confirm it carries Order=4. The same treatment goes on the sibling classes in the namespace. The duplicate enum name for image1 and the escaped "\\u00E5" in another enum also need fixing, or constructing the serializer fails. A test should serialize each form through XmlSerializer, check that the child element order follows the schema, and read the result back unchanged, including list contents and DatoTid.